The server constants for access-rule (players filter) types only expose the news and promo code filters. Poker table groups also use a players filter to decide who may take a seat at, or come back to, their tables. Reports and editors need that filter type's id so they can pick and show it correctly.

The class that wraps the transport's players-filter types currently copies only `newsPlayersFilter` and `promoCodePlayersFilter`, each through `GetBaseGUID()` with the `transport?.` null guard. There is no business-layer value for the poker tables filter, so any code that has to recognise or request that rule type has nothing to compare against. I'll add a `PokerTables` property built the same way, read-only, with a doc comment that says what the rule governs. I'll reuse the existing pattern rather than adding a lookup by name, because every other constant here is a plain typed property.

If the transport is null, or its `pokerTables` guid or value is null, the property ends up null. That matches the other properties. I still need to check that the transport type actually carries a `pokerTables` field. Callers, probably the poker-tables missions with their `TablesFilterRuleId`, also need a look to see whether they should use this id. A test should confirm that a transport carrying the guid maps to `PokerTables`, and that a null transport leaves it null.